The full-database hard backup is written inline inside the backup window's button handler. Nothing else can reuse it, and it cannot be tested without opening that window. The backup should be callable on its own, with the window's behaviour and file naming left unchanged.

Right now DataBackUpWindow creates the target folder and opens a MySqlConnection from GVar.Db.ConnectionString. It then runs MySqlBackup.ExportToFile into a file named from the database name plus a yyyyMMddHHmmss timestamp with a .sql extension. All of that lives in the click handler's try block, and the file needs a MySqlConnector using only for this. Because the logic sits in the UI, I can't check it against a test database or call it from anywhere other than this window.

I'm moving the body into a static GMod.BackupDatabase(folder) that returns the written file path. The window just assigns that path to sFile and keeps its existing catch block for error reporting. The MySqlConnector using moves to GMod, and the summary comment stops describing the file format. A test should point GVar.Db at a throwaway database and back up into a folder that doesn't exist yet. It should assert the file lands there, starts with the DB name plus an underscore, and contains both a CREATE TABLE and inserted row data.